The user guide run in the tests stops after the station guide and the branch stories. The wormhole guide and the delegate mining guide that follow are never driven. Nothing shows that a player can tap through them: the wormhole guide's last Jump should open the strike screen, and the mining guide's scan should find the mining signals that chapter 1 opened, then Assign should open the strike screen. The server should also record those groups as completed. This should be covered end to end on the same server, frame by frame, so regressions in these guides are caught.

Right now the guide input test runs the three chapter-one inputs on one server. It then runs the station guide input, taps through its two steps, and checks the branch-story tip and description. Nothing drives the two guides that come next. I want two further logins on the same server, driven by new input scripts for the wormhole guide and the delegate mining guide, each given 220 seconds through the existing Run helper, which takes a per-frame callback.

For the wormhole run, the callback watches for ShipStrikeUIPrefab appearing, because the last step's Jump should open the strike screen. For the mining run, the callback scans every Text for a SignalNameText reading "矿带勘采". That proves the delegate scan returned the mining signals that chapter 1 opened. Each script's Done flag is asserted with its Pending message, so a stalled step names itself. I considered checking only the client side, but the server log is what shows the groups persist. Under the m_serverLog lock I assert the wormhole gate query for starfield 1, the step-completed notices for 28028 and 28034, the group-save lines for groups 28003 and 28004, and a SignalDelegateScanReq success carrying :28040.

The inputs alone probably won't pass, because the client has gaps. Station_WormHole_Step5 opens the starfield map, and the guide waits for that map's init-show-end notice. So the starfield map needs to set PipeLineCtxTaskNotifyDescInitShowEnd on init or resume before it fires its trigger point. The other star map also needs a PostUpdateViewBeforeClearContext override that sets the same notice. Step5 should clear isPassEventOnStepEnd and get its own OnUserGuideStepEnd handler, which I still need to write. Then the step's end doesn't pass the tap through on its own, and the handler decides what follows.

A scan can bring a signal of any config row, not just the ones in the current delegate list. So the icon preload should collect the icon of every ConfigDataSignalInfo, plus the mineral-type icons, instead of walking GetDelegateSignalList. Otherwise a fresh mining signal's row would lack its icon. I also rename the test and extend its summary so both describe the new coverage.